Three data-access results come back incomplete or mislabelled. Withholdings read through the list-all query lack the linked voucher id. A single withholding read by id lacks its taxable base, even though the list-all query returns it. The monthly sales VAT book fills the "tipo" column with the voucher type name ("Factura A"/"Factura B") instead of the form code, and has no separate column for that name. Screens and reports that read these fields show wrong or empty values. All three should return complete, correctly placed data, and the tests should check this.

The tests cover each part. The withholdings test adds two records and checks Monto and BaseImponible from GetAll. It then checks RetencionTipoId, Comprobante, ComprobanteID, Fecha and Localidad on the record from GetFirst. After an update it reads the record back through GetOne and checks only Monto and Localidad. BaseImponible after the update is checked only through GetAll. The VAT book test seeds VentasPedidos and expects "Factura A" and "Factura B" in the "tipo" column of GetPeriodo. It never sets Formulario.

The cause is probably in how each query builds its entity or DataTable. GetAll likely does not map ComprobanteID, and GetOne likely does not map BaseImponible. The other read paths already carry those fields, which is why only some reads show the gap. In the VAT book, the type description is probably aliased to "tipo", and the form number is not selected at all. A report expecting a form code under "tipo" would get the description instead.

I will fix each read path where it maps columns, so that GetAll, GetFirst and GetOne return the same fields. The VAT book gets the description under "cpbte" and the form code under "tipo". I considered leaving "tipo" as the description and adding a new column for the form code. I am not doing that because the book's consumers probably already expect "tipo" to hold the code. Anything that binds to "tipo" expecting the name still needs a look, and so does whatever renders the book.

Edge cases. The second withholding has no ComprobanteID, so GetAll must return 0 for it, not null or a failure. The first must return 4, which is the value GetFirst already reports. After an update, GetOne must return the new BaseImponible of 1200.25, the same value GetAll reports. In the VAT book, Formulario is an integer, and the column helper returns values as strings that the test sorts. Two book rows are checked, so the expected codes are "11" and "12".

The tests should pin down the following. GetAll returns ComprobanteID values of 4 and 0 in insertion order. GetOne returns Monto, Localidad and BaseImponible together after the update. For the book, the seed sets Formulario to Id+10. Then "cpbte" holds the two type names and "tipo" holds the form codes. The existing checks on client id, CUIT, VAT and total for the second row must keep passing, so the column changes do not shift other values.